The test checking that a newly created "Track maintenance" framework shows up for the admin on the index page reads the plain, unfiltered listing. That listing probably no longer reliably includes every item. The check should find the item deterministically so it reflects real behaviour.

Right now the test fetches "/Index/Index" with no query string and asserts that "Track maintenance" appears. The database assertions just before it already confirm the framework was saved. So if this check fails, the cause is probably that the default index view no longer lists it, perhaps because of default ordering or a limit on how many rows are shown. The companion test in the other file hits the same problem. There I am switching to sortOrder=Date_desc. Here I would rather use searchString=Track+maintenance, which targets the item by name no matter how much other data exists. That suite already shows searchString works and ignores case.

One edge case is the '+' in the query. It has to decode to a space so that the two-word name matches. A second point still needs a look: if the index view echoes searchString back into its search box, "Track maintenance" would appear on the page even with no matching rows, and the assertion would prove nothing. If the view does echo it, the test should assert on something that only a real result row contains.